The building coin market's item id is the magic number 99000001. It is hard-coded in the achievement tracker, in delivery transfers, in runtime deposit and withdraw checks, in the positions UI, in the market window and in the market book. If the id ever changes, or one copy is mistyped, those places quietly disagree. The coin should be referred to consistently, with one authoritative definition everyone uses. Behaviour must stay the same.

Right now AchievementTracker compares market.State.ItemId (or the event's item) against the literal 99000001 in four places. Those places award CoinTrader on open, gate ObserveCoinEquity, and check BuildingFreedom against RealizedPnL of at least 1_000_000_000m. DeliveryTransfers keeps its own private BuildingOptionItemId constant with the same value. Runtime deposit, withdraw and RequireCurrency, the positions row marker, MarketWindow's exchange selection and MarketBook's constructor and fee-rate import all repeat the number too. Nothing ties these together, so one edit or typo could make the coin behave differently in one subsystem than in another. MarketCatalog already owns the list of market ids (MarketCatalog.ItemIds), so it is the natural home for a named BuildingCoin constant.

I'll add it there and replace every literal with it. That includes dropping DeliveryTransfers' private duplicate rather than promoting it, because a second named copy would repeat the same problem. Comments that quote the raw id should name the building coin instead. It has to be a const, not a static readonly, so it still behaves like the literal wherever a compile-time value is expected, and the value must stay exactly 99000001 or existing saves and catalog entries would break. After the change I should still look through the project for any stray 99000001 left in other files. Tests should pin down that MarketCatalog.BuildingCoin equals 99000001 and is in ItemIds, and that opening a coin position still awards CoinTrader.